The code names the four element main categories (beam/solid, reinforcement, spring, interface) inconsistently. Some places use one set of names for these categories and others use names that do not match them, such as Beam, Reinforcement and ConcreteSlab. One visible result is that the "show only springs temporarily" command leaves concrete slab types alone instead of treating spring types as its own category. I want every reference to use one consistent naming of the main categories, so that selection counting, visibility filtering, the temporary-show commands and their keyboard gestures all agree on what each category is.

In this view model, the selection logic counts how many of the SelectedElementTypes fall into each main category. It does this by comparing ElementMainType against BE, RE, Spring and Interface, and uses each count to set the tri-state _activateBETypes, _activateRETypes and so on. The same four names are used to fill the cached arrays _beElTypes, _reElTypes, _springElTypes and _interfaceElTypes from DataCenter.Instance.ElementTypes. Other code disagrees about these categories. The gesture table passes ElementMainType.Beam and ElementMainType.Reinforcement to the main-type temp-show command. The spring temp-show command filters on ConcreteSlab, while its own comment says concrete slab types are left untouched. Because of that filter, that command's second loop still saves and hides spring types, which its first loop has already handled, and it leaves concrete slab types visible.

I am settling on one naming for the four categories, with a Type suffix: BEType, REType, SpringType, InterfaceType. Every comparison needs to go through those names. The enum definition probably changes alongside this, and it still needs a look to confirm that the old members are gone and nothing else relies on their numeric values. I could instead keep the short names and only fix the stray Beam, Reinforcement and ConcreteSlab references. But the suffixed names say plainly that a value is a category of element type, and changing everything at once leaves no mix of the two schemes. Here the change is purely mechanical: the four Count predicates and the four array initialisers switch to the new names, and the control flow stays as it is.

Other places must move in the same step. These include the switch in the temporary-show command that sets ShowTemporarilyBETypes and its siblings, the visibility filter in graphics that checks Settings.ShowBETypes and related flags, the RE, interface and BE "show only" commands with their != filters, and the spring command. In the spring command, the filter should exclude SpringType and its comment should say that spring types are left to the earlier loop. The gesture dictionary entries for Ctrl+Shift+B/R/Z/Y, A must point at the matching categories. A search for any remaining old member names is still needed, including any persisted or serialized uses.

A test should check that a mixed selection produces the right count for each category, that the four cached arrays split DataCenter.Instance.ElementTypes the same way, and that the spring-only show hides and restores every non-spring type, concrete slabs included, while still restoring spring types correctly.